The XML doc comments on the event handlers in the order list form describe the sender parameter as "イベント シンダー", a misspelling of "センダー" (sender). The same typo appears throughout the project's other forms. Alongside it are stray Simplified Chinese comments and a misleading "座標単価マスタ" label elsewhere. These errors show up in IntelliSense and generated documentation and look careless to Japanese-speaking maintainers. The comments should use the correct katakana consistently, and behaviour should stay exactly as it is.

In this form, every event handler's summary block describes `sender` as "イベント シンダー". That covers FormOrderList_Load, FormOrderList_FormClosing, buttonNew_Click, buttonOpen_Click, buttonCopy_Click and buttonSettings_Click. The correct transliteration of "sender" is "センダー". The typo looks like it spread by copy-paste from one handler template, because the FormExpExcel and FormExpYayoi handlers carry the identical wrong string. So I'm treating this as one sweep across the project rather than a per-file fix.

The change is limited to `<param name="sender">` text. Signatures, bodies and the `e` parameter description "イベント データ" stay as they are. I will not rewrite the summaries themselves, even where spacing differs between files ("イベントハンドラ" versus "イベント ハンドラ"). Normalising that would widen the sweep without fixing anything actually wrong. A project-wide search for "シンダー" is the reliable way to catch every occurrence, including files I haven't opened yet. After the sweep, that search should come back empty.

In the same pass I'm cleaning related comment problems elsewhere. CostItem has Simplified Chinese comments (费用条目, 规格, 单位, 单价), which I'm converting to Japanese. I'm also trimming its unused using directives. That is the one edit that could affect the build, so the compile needs checking. In the unit-price settings form, comments call MST_UNIT "座標単価マスタ" when it is just the unit-price master, so "座標" goes. None of this affects runtime behaviour, and there is nothing meaningful to unit-test. Verification is a clean compile plus the grep for leftover "シンダー" and Simplified Chinese characters.